The scripted player can press a button only by naming a handler method on a single component found by its type. It cannot reach buttons that the game builds at runtime inside repeated cells, such as the days of a calendar, where each cell gets its own listener. A script therefore cannot choose "the third day" or any particular cell. I want a script step that names a cell type, which one of them, counting from 1 in the order the game created them, and the button field to press. A wrong index or field should log a warning rather than crash the run.

Today Press splits the handler at its last dot. It resolves the type from the Game assembly, uses FindObjectOfType to get one instance, reflects the public instance method and invokes it. An exception from the handler is logged, as the engine does. That covers handlers on singleton-like panels. It does not cover cells that each carry their own Button whose listener the game adds itself. There is no method to name on those, and FindObjectOfType returns only one of them.

I'll add a bracketed form, Type[N].field. When Press finds a '[' after position 0, it passes the type name, the parsed index and the part after the last dot to a new PressCell, then returns early. PressCell gets every active instance with FindObjectsOfType. It reads the named public field as a UnityEngine.UI.Button and calls OnPointerClick. That runs whatever listeners the game attached, which is what I want, instead of guessing at a method. Indexing follows the array that FindObjectsOfType returns, and I'm assuming that order matches creation order; that needs a check. An index below 1 or above the count, an unknown type, or a missing or non-Button field all give a "[Player] no active ..." warning. A malformed bracket still throws, from int.Parse or, with no ']', from Substring. I'll update the usage string too.

A test should press a calendar day by index and check the effect. It should also cover an out-of-range index and confirm it only warns. The ship tutorial tests change alongside this in other files, but they don't depend on this syntax.